ToolsHandler compares against enum members that do not match what the rest of the game uses. The trailer, the plow, the cultivator-style plow, both harvesters, the tractor vehicle type, the normal playing state and the level game mode are all referred to by names that differ from the ones other scripts such as LandPlowingManager, LevelsManager and VehicleUserController now use. Tool animations, trailer unloading, the tool-removal trigger, the larger tractor attach area and the level 3 finish at 70% need to key off the same tool, vehicle, state and mode values as the rest of the game.

Today ToolsHandler branches on eTOOLTYPE.TRAILER, PLOW, CULTIVATOR, CORNHARVESTER and LOADINGCHUTE, on eVEHICLETYPES.TRACTOR, on eGAME_STATE.Default and on eGAMEPLAY_MODE.Career. Other scripts refer to the same enums by different names. LandPlowingManager now uses PLOWER, GESTIMPAL_PLOWER, SEEDER_WHEAT, SEEDER_CORN, CORN_HARVESTER and WHEAT_HARVESTER for tools, and GAME_GO for the playing state. VehicleUserController reads GAME_GO, and LevelsManager uses FREESTYLE as the mode in which levels are checked and TRACTOR_WITH_TRAILOR as the tractor. So the names in ToolsHandler are probably not defined in the enums the project now uses. Either the file fails to build, or its checks never match what the game actually sets.

The fix is a rename of each reference to the member the rest of the code uses, with no change in behaviour. TRAILER becomes TROLLY in both places it appears: the Start check that calls saveDatasOnStart and the trigger check that calls StartUnloadingAnimation. The two lists must match, because the comment says only these types are unloaded and saveDatasOnStart, which runs only for them, needs the g_Truck, g_TruckDoor and g_Rod setup. TIPPINGTRAILER and HARVESTERCHUTE keep their names. TRACTOR becomes TRACTOR_WITH_TRAILOR, so the 10f trigger distance still applies to the tractor and the other vehicles keep the smaller area. In the start and stop animation methods, PLOW maps to PLOWER and CULTIVATOR to GESTIMPAL_PLOWER. CORNHARVESTER maps to CORN_HARVESTER, and LOADINGCHUTE to WHEAT_HARVESTER, the other tool whose g_Truck tilts by the same rotation. The pose numbers stay exactly as they are. Only the branch conditions change, so the paired working and rest poses still line up.

I could add the old names back to the enums as aliases instead. But then two names would refer to one tool across the code, and LandPlowingManager already switches on the new ones. Keeping one vocabulary is clearer than aliasing.

The game-state rename needs care. The tool-removal check in Update requires the playing state. StartUnloadingAnimation sets UnloadingProcess to pause that check, and the end of the unloading sequence restores the playing state before calling OnUnloadingFinishStartVehicleMovement. Both the check and the restore have to use GAME_GO. VehicleUserController only lets the vehicle drive in GAME_GO, so restoring any other value would leave the vehicle frozen after unloading. I will update the two comments that name the state as well, so they say GAME_GO.

For the level 3 rule, Career becomes FREESTYLE. LevelsManager returns early unless the mode is FREESTYLE, and LandPlowingManager gates its level 2 rule on FREESTYLE too. That makes it the mode in which levels run, odd as the name is. The rest of the 70% logic is unchanged, including its existing habit of firing completion on every later update while the value is at or above 70. The wider project still needs a look for any other leftover references to the old member names.

A test should pin down several things. The project compiles. Attaching a trolly, tipping trailer or harvester chute records its data at start and unloads when entered with more than 5 stored. The state goes from UnloadingProcess back to GAME_GO afterwards, and vehicle movement resumes. Each of the plower, gestimpal plower, corn harvester and wheat harvester plays its matching work and rest poses. The tractor gets the 10f trigger distance. Level 3 completes at 70% in FREESTYLE mode.